Several report services each keep a private copy of the same CSV cell-quoting rule, and one dashboard borrows the schedule reporting pack's helper instead. Exports should share one RFC 4180 quoting rule, so that a fix lands everywhere at once and outputs cannot drift apart.

The document control dashboard builds its CSV by hand. It joins each row's fields with commas, appends "\r\n", and runs each field through a private Quote. That Quote wraps a value in double quotes when it holds a comma, a quote, CR or LF, and it doubles any embedded quotes. The progress claim report has an identical Quote. The resource-aware planning review has a Csv with an inline Cell doing the same. ReportPackText.Csv has its own Cell too. ScheduleGovernanceDashboardService reaches into ScheduleReportingPackService.Csv for a single cell.

I'll expose one public Quote on ReportPackText and point every caller at it. Moving each service onto ReportPackText.Csv as a whole would be the wrong move. That helper uses AppendLine, and this dashboard and the progress claim report write explicit "\r\n". So I keep their own row assembly and their line endings, and share only the quoting. Empty strings still pass through unquoted. A test should confirm that a title with a comma, quote or newline gets quoted the same way in every export. It should also confirm that this dashboard's header and row line endings do not change.